The hit and explosion effects in the BlackGhost class still cast the result of each Instantiate call to GameObject with "as GameObject". With the generic Instantiate overload, the call already returns the same type as the prefab reference passed in, so these casts add nothing. They clutter the code, and they make readers wonder whether the original object could ever be something else. Please tidy these spawn sites so they read cleanly. Behaviour must stay exactly the same: same effects, same positions, same sorting layers.

Right now BlackGhost spawns particle effects in a few places. There is the loop over SecondHits when the ghost loses a hit point, the FirstHits[0] effect when HitPoints is 2 along with its follow-up loop, and the explosion effect that uses ExplosionEffectPrefab. Every one of those spawns adds "as GameObject" to the end of Instantiate. If GhostHitEffect and ExplosionEffectPrefab are declared as GameObject, which the assignments to GameObject variables strongly suggest, then Unity picks the generic Instantiate<T> overload and the result is already a GameObject. That makes the "as" cast a no-op, and it also hides the one real failure mode: a wrong type would silently become null instead of failing to compile.

The fix is simply to drop the casts at those four call sites. The position argument, the Quaternion.identity rotation, and the later sortingLayerName = "GameHeader" assignments on the spawned object and its children all stay as they are. I could also switch to explicit Instantiate<GameObject>(...) or var, but plain removal is the smallest change and matches what the compiler already infers. I still need to check the field declarations of GhostHitEffect and ExplosionEffectPrefab. If either is typed as UnityEngine.Object, removing the cast would break the build, and the field type would need to become GameObject instead.

No other logic changes. A test, or just a manual play check, only needs to confirm two things: that hitting the BlackGhost still spawns hit effects at the FirstHits and SecondHits positions on the GameHeader layer, and that the explosion effect still appears at the ghost's position.